The helpdesk rule actions no longer build against the shared types they depend on. The kinds of history change, the rule event types and the item-change kinds have been moved to one create/update/delete naming. Issue history also now takes the action that caused a change under a more general parameter name. The tag rule action and its sibling actions (cancel issue, cancel approval, remove observer group) still use the old names. They also carry a long tail of unused imports. The goal is to bring these actions in line so the project compiles, while tag additions and removals still record the same history.

Right now the tag rule action adds an `IssueTag` when a tag is missing. It then builds a history entry through `IssueHistoryService.PrepareIssueHistoryDO`, passing `AttributeChangeType.Added` and the named argument `ruleActionId`. When an existing tag is removed, it calls `context.IssueTag.RemoveAsync` and records history the same way with `AttributeChangeType.Removed`. Both entries also carry `ruleId` and `workflowNodeId`. The shared enums have since moved to a single vocabulary, and `PrepareIssueHistoryDO` now calls that parameter `actionId`. So these call sites no longer line up with the types they depend on. The same drift shows up in the sibling actions, in `EventType`, `ItemChangeType` and the observer-group removal.

I'll map `Added` to `Create` and `Removed` to `Delete`, and rename the named argument to `actionId`. I'm keeping it as a named argument rather than going positional. The call already passes seven positional values in a row, several of them nullable ids and titles, so the names are what stop `ruleActionId`, `ruleId` and `workflowNodeId` from being swapped quietly. One alternative is to add obsolete aliases to the enums so old callers keep working. I'd rather not. It leaves two names per value, and anything that switches on the enum or displays it could split across both.

The thing I can't settle from these call sites alone is whether the history change type is stored as a number. If it is, `Create` and `Delete` must resolve to the same underlying values that `Added` and `Removed` (and `Remove` in the observer action) had. Otherwise old and new history rows would read differently. That needs a look at the enum definition and at how `IssueHistory` persists the field. The same goes for the renamed `EventType` members. Rules that are configured against stored event values have to keep matching `CanceledIssue` and `CanceledIssueApproval`.

While I'm in these files I'll drop the imports nothing uses: the tree and definition namespaces, the queries, outgoing communication, the DTOs and the `HelpdesK` entity models. Some of those namespaces have probably been moved, so they may be part of why the build breaks. I need to keep what is still referenced: `AutoMapper`, logging, `Pelbefen.Domain.Entities.Tags` and the issue DTOs. At least one sibling action needs `Pelbefen.Domain.Entities.HelpDesk` added, since types it uses live there. I'll let the compiler confirm each removal rather than trusting my eye. The other rule actions that are not part of this group probably need the same sweep.

A test should cover both tag paths. Running the action with a tag the issue lacks should write one history row with the create change type, the new tag id and title, and the rule action id stored as the action id, along with `ruleId` and `workflowNodeId`. Running it with a tag to remove should delete the `IssueTag` and write a delete-type row holding the old tag id and title, with empty new values. A second check should confirm that a row written before the rename still reads back as the same change kind.